The main window's code-behind is out of step with the rest of the desktop project. It still sits in the old TALRIVO.Desktop namespace and imports namespaces it no longer needs, while its sibling windows and view models already live under DorneRa.Desktop. Separately, the server cards on the settings page are arranged by the window from a window-level compact flag, so they do not follow the space the settings view actually has. The window should sit in the DorneRa.Desktop namespace, and the server cards should follow the settings view's own width.

Right now MainWindow is declared in TALRIVO.Desktop. It pulls in Avalonia.Controls.WebView, TALRIVO.Application.Charting, TALRIVO.Desktop.Diagnostics and TALRIVO.Desktop.ViewModels. The other windows already import DorneRa.Desktop.ViewModels and DorneRa.Desktop.Localization, so this file is the odd one out. Moving it to DorneRa.Desktop breaks one thing. ResolveChartSymbol takes a Domain.ResolvedInstrument, and that short name only resolved because the enclosing namespace began with TALRIVO. Under DorneRa I need to write TALRIVO.Domain.ResolvedInstrument in full. I'm dropping the imports that look stale, but I still need to build to confirm nothing else used them. The partial class in the companion file also has to sit in the same namespace, or the XAML-generated half won't match.

ApplyServerSettingsLayout currently reaches into ServerSettingsGrid, ServerSessionCard and IbSettingsCard and rewrites the grid on CompactServerSettingsLayout. In compact mode it uses one star column with three Auto rows, and puts the IB card in row 1 and the session card in row 2. In wide mode it uses columns "360,360,*", and puts the IB card in column 1 and the session card in column 2. This ties the window to the inner layout of the settings page, and it keys off a flag rather than the width the page really gets.

My plan is to let the settings view arrange its own cards: the window passes DeskSettings.Bounds.Width to DeskSettings.ApplyServerLayout. The other way would be to keep the grid code here and swap the flag for a width test. That still leaves the window knowing the settings page's named controls, which is the coupling I want gone. After this, the viewModel parameter goes unused; I'll keep the signature so existing callers still compile. Those callers, and whether CompactServerSettingsLayout is still needed, still need a look.

The old method returned early until the named controls existed. The new one reads DeskSettings directly. I need to check that no caller runs before InitializeComponent, and that a width of 0 before the first layout yields a sensible arrangement. Tests should pin down that a narrow width stacks the IB and session cards in one column and a wide width puts them side by side. They should also check that a call made before the first layout pass does not throw.